Purging old news items from a channel does not reliably remove every item older than the configured number of days. Some stale items, often ones next to each other, survive a purge. Every expired item should go in one pass, so the stored feed does not keep growing with old content.

The purge walks `doc.SelectNodes("pub/channel")`, then each channel's `SelectNodes("item")`. For each item whose stored tick value is older than `noOfDays`, it calls `item.RemoveChild(item1)` while still inside that foreach. The comment claims SelectNodes returns a snapshot, but the list it returns is probably evaluated lazily against the live tree. Removing the current node mid-enumeration can then make the iterator skip the following sibling or stop early. That would explain expired items being left behind.

The simplest fix is to materialise each node list into a `List` with `Cast<>().ToList()` before looping. I could loop backwards by index instead, but that still depends on how the list behaves, and a copy makes removal plainly independent of the enumeration. I'll apply the same copy to the outer channel loop for consistency, fix the misleading comment, and check that System.Linq is imported. The boundary stays as it is: an item at exactly `noOfDays` is kept. A test should put several consecutive expired items in one channel, with one at exactly the limit and one newer. It should assert that only the expired ones are gone and that the result is true.